On the Actual data ▸ Electricity meter ▸ Consumptions screen, once a user has chosen their own period, pressing "Current week" does not carry the To end of the period forward to the newest record in the meter archive. It should, so that the consumption shown covers the current week up to the latest data instead of a stale end point.

The test already opens the From and To choosers on Time and sets a two-hour window. It checks that ELT minus ELF is two hours and that ELP's summed Pi equals 8 × 1.725. After that, "Current week" (the button bCW4Q) should reset the period so that To reaches the archive's end, but the To end probably stays where the custom choice left it. I still need to look at the handler behind bCW4Q and at how it sets ELT. The likely fix is to take To from the last archive record rather than from a computed week boundary or the earlier selection.

The test clicks bCW4Q right after the custom-period assertions. It then asserts that tab.ELT.Time is later than device.StartUtc plus 165 minutes, the last record sitting at +3 h 15 min. I also update the summary to state the rule. I keep the check loose, a strict "after" comparison, so that rounding of the last record's time does not make the test fragile.